The folder scan decides whether a directory is a message folder by looking for message.manifest.json, then searches the same file list for that manifest again while processing the folder. This makes it possible for the two checks to drift apart. The scan should find the manifest once and use that one result for both the decision and the processing, with no change in behaviour.

Right now the recursive directory method checks `files` twice for `_manifestFileName` using the same case-insensitive comparison. The first check produces `isMessageFolder`, which decides whether subdirectories are recursed. The second check, inside the try block, produces `manifestPath` for processing. Both checks answer the same question in two places, so a later change to one of them, such as the comparison rules, could silently disagree with the other. I'll move the `manifestPath` lookup up to where the bool is now. A folder is treated as a message folder when `manifestPath` is not null or empty, which is the same as the old `Any` check because real file paths are never empty. The declaration inside the try has to go, because C# won't allow redeclaring the name in a nested scope. Moving the lookup out of the try doesn't matter, since `Where`/`FirstOrDefault` over a string array doesn't throw.

The later code that handles a missing manifest still reads `manifestPath` exactly as before, but I should check that it behaves the same with the hoisted variable. Tests should pin down three things. A folder that holds the manifest under any letter case is not searched for nested message folders. A folder without it is recursed. The processed manifest path is unchanged.